Starting a level shows nothing on the board. The item controller has no visuals: items never take a sprite and never fade in, and their states never update. The effect field is a plain value, so changing an item's special effect shows no overlay, and nothing tells the grid whether an item is idle and can be interacted with. Prop depth placement is also a zero stub. Items should appear, animate through their states, show and clear effect overlays, and return their visuals when they are done.

Right now `ItemController` holds only bookkeeping: group id, coordinates, the grid, the context, and a public `Effect` field. `Update` is empty, so whatever `ItemState` is installed through `SetState` never ticks. There is no connection to any view object. `PropPosition` returns `Vector3.zero`, so back and front props sit at the same depth. The grid now fills in `CanInteract` and needs to ask an item whether it is idle. `ItemInitializeState` expects to call `TakeView`, `SetAlpha` and to be updated every frame. So the controller has to own its view lifecycle and forward updates to its state.

I'm giving the item a public `View` and a private effect view, both taken from pools on `MainModel` (`ItemPool`, `EffectPool`), and not instantiated each time. Pooling fits an 8x8 board where items are spawned and destroyed all the time. `TakeView` pops a view, sets the sprite from `Context.MapItemStyles[GroupId]`, activates it, positions it and sets its alpha. `SetPosition` and `SetAlpha` also move and tint the effect overlay, so the two stay together. The overlay is pushed slightly toward the camera at z −0.1. `Effect` becomes a property. Setting it while a view exists refreshes the overlay, and `TakeView` also calls `ShowEffect`. That covers an effect assigned before a view exists. `IsIdle` is just a check that the current state is an `ItemIdleState`.

The edge cases are all in `ShowEffect`. Moving to a non-None effect pops an overlay only if none is present. Moving to None releases the overlay and clears the reference. Switching between two non-None effects reuses the overlay and just swaps its sprite from `MapEffectStyles`. `ReleaseView` deactivates both views and pushes them back to their pools, then nulls them. Calling it twice is harmless. `Update` has to null-check the state, because an item may exist before a state is set. For `PropPosition`, block and hole props go behind items at z 0.2, and everything else goes in front at −0.2. I test this with a bitmask, because `PropType` is probably flags.

The pools and the style maps on `MainModel` and `GameContext` still need checking, along with the other item states that will call these methods. A test should check the following. Setting an effect with no view pops nothing. Setting it and then clearing it returns the overlay to `EffectPool`. `ReleaseView` restores both pool counts. `SetAlpha` reaches the overlay. `IsIdle` flips only in the idle state. `PropPosition` gives 0.2 for `Hole` and `Block` and −0.2 for other prop types.